The leaderboard panel, and several other UI panels and elements, are cluttered with casts that do nothing: text fields cast to TMP_Text, images cast to Graphic, buttons cast to Component, null literals cast to their target type, lambdas wrapped in explicit Predicate casts, UnityEngine.Object casts around null checks, and a second float cast on divisions whose left operand is already float. They make simple assignments hard to read and review. I want these redundant casts gone so the code reads as ordinary C#. Behaviour, including the 4:3 screen detection and the destroyed-object null checks, must stay exactly as it is.

The panel works, but nearly every UI access goes through a cast that adds nothing. SetupGroup writes the contest title through ((TMP_Text) this.m_TxtContestTitle).text. It hides the bronze tier button through ((Component) this.m_BtnTiers[0]).gameObject. SetupContest tints the top bar through ((Graphic) this.m_ImageTopBar).color. The group navigation handlers reset the selection with (Contest) null. The 4:3 check reads (float) Screen.width / (float) Screen.height. Each cast names a base type of the field it wraps, or an implicit conversion the compiler already performs. This is noise, not logic, and it repeats across several other panels too.

Every removal has to keep the same meaning, so I check each kind of cast. A member like .text, .color or .gameObject resolves to the same member without an upcast, because it is inherited from the base type. This holds as long as the fields are declared as the derived types, which the existing casts suggest. In a division, once the left operand is float, the int right operand is promoted to float anyway, so the result is identical. The TKRect constructor in OnSwipeRecognizerReady accepts Screen.width and Screen.height through the implicit int-to-float conversion. List.Find takes a Predicate<Contest>, so the bare lambdas convert on their own. Assigning null to a reference-typed local or field needs no cast.

The case that needs care is the UnityEngine.Object casts around null comparisons in OnSelectedAction and CellHandling. They must keep using Unity's overloaded equality, which treats destroyed objects as null. That still happens without the casts, provided m_SelectedElement and the local leaderboardElement are statically typed as something deriving from UnityEngine.Object. LeaderboardElement is probably a component, since the cell it comes from is an EnhancedScrollerCellView, but I still need to confirm its base type. If it is not a Unity object, dropping the cast would silently turn these into plain reference checks. I leave the awkward !(leaderboardElement != null) form as it is and only strip the casts, so the logic stays untouched.

I deliberately keep casts that matter. The explicit generic arguments on ZString.Format stay, because they pick the overload. The leading (float) on Screen.width stays, because removing it would make the division integer division and break the 4:3 detection. The <= 1.4f comparison in this panel stays as it is, even though the similar checks elsewhere use < 1.4f. Normalising those is a behaviour change and is out of scope.

The same cleanup belongs in the other panels and elements with the same pattern. These include the shop billboard, colour bar and animation bar, the aspect-ratio helper, the page-count calculation, the homebrew elements and the pointer viewport normalisation. All of them follow the same rules: drop upcasts on member access and the redundant second float cast, and keep the first one. I should also give any cast removed from a conditional expression or a List.Add argument a second look, because there the cast can affect type inference and not only readability.

Verification is mainly that everything compiles with no new warnings and behaves the same. A test should check that the 4:3 flag is still true at 1024x768 and false at 1920x1080, which also confirms the division did not become integer arithmetic. It should check that selecting an entry and then destroying its element still counts as null in OnSelectedAction. It should also check that tier buttons, tints and the contest title still come out as before when switching groups.